When a championship is saved and later loaded, the current round, the number of rounds won and the group name are not restored. A resumed championship therefore shows the wrong round and group progress. All three should come back exactly as they were saved.

The save routine in ChampionshipInfo already writes the phase, the player's ladder position, the player nation and the per-team names and scores to PlayerPrefs. The load routine reads back phase, ladderPos and nation, but nothing persists currentRound, roundsWon or groupName. After a reload those fields keep whatever the constructor or setup gave them. That is probably why the tests expect round 2 at zero wins even though the saved championship's round may differ. The fix is to write all three alongside the other scalar values and read them back next to playerLadderPos.

Older saves won't have these keys. So currentRound should default to 1, roundsWon to 0, and groupName to its present value instead of an empty string. The save/load test should compare all three fields across each phase, including win counts partway through a stage such as 4 and 7. Those mid-stage counts are where round and roundsWon matter most.